Reading any app setting currently reopens and reparses the executable's configuration file every time the Settings property is touched. ConnectionString and similar accessors are used often, so this wastes time on every read. The file should be read once per process. The three text-lookup classes (options, messages, system messages) also each repeat the same case-insensitive "lookup or empty string" code. That logic should live in one place so it cannot drift.

The private Settings getter calls ConfigurationManager.OpenExeConfiguration on typeof(Public).Assembly.Location on every access and returns AppSettings.Settings. Each caller, ConnectionString among them, therefore pays for opening and parsing the config file. I'll keep the collection in a private static field and fill it lazily on first use. That keeps the property's shape, so callers don't change. The cost is that later edits to the file on disk won't be seen until restart. I think that's acceptable, but I should still check whether anything writes settings and expects to re-read them. The lazy check isn't locked. Two threads could both load at once, but they'd get equivalent collections, so that's harmless.

The three Str methods each end with the same TryGetValue on name.ToUpper() and fall back to "". I'll move that into an internal static helper on Message that takes the dictionary and the id. Message.Str then delegates to it directly, and the other two Str methods delegate to it after their own lazy Load. A test should pin down that lookups ignore case, that a missing key returns "", and that repeated setting reads give the same values as a single fresh read.